The Parse methods on the map data classes (buildings, cities, airports) all call their result object `val`, and the pin scenario code uses `val` for a description string. The generic name makes these methods harder to read. Each local should say what it holds, with behaviour unchanged.

RW_Building.Parse creates a new RW_Building named `val`. It splits the input on ';', takes the resource name from the first column, and parses latitude and longitude with Master.SysCulture. It then logs the object and returns it. The name `val` tells the reader nothing, and the same placeholder appears in RW_City.Parse, RW_Airport.Parse and the description shortening in PinScenarioObject. In the airport method in particular, the repeated name-shortening checks read poorly with `val.Name` everywhere. I'll rename each local to what it holds: `building`, `city`, `airport` and `shortDescription`.

This is a pure rename, so parsing order, culture handling, the Debug.Log call and the return values stay exactly as they are. The comments that mention the old name must be updated too. The comment in PinScenarioObject refers to `val` by name. Because every rename stays inside a single method, no callers are affected. No new tests are needed beyond confirming that the code still compiles and that any existing parse tests still pass.